Every new PlotRecognitionView adds its own handler to the type-wide PlotId change event and never removes it. Closed views therefore stay in memory, and each PlotId change runs through every view ever created. The State update should stay the same, but without this buildup.

Today the public constructor subscribes this.PlotIdProperty_Changed to the static PlotIdProperty.Changed event. Because the event belongs to the type, each instance adds one more handler. The handler then compares e.EntityView with this and returns early unless the change came from its own view. The cost grows with every view created, and the static event keeps each view reachable. I could unsubscribe when the view is released, but I don't see an obvious place where that reliably happens. The event args already carry the affected view in e.EntityView, so one subscription is enough.

I'll move the subscription into a static constructor. It will be a lambda that calls e.EntityView.PlotIdProperty_Changed. The ReferenceEquals guard then has no purpose and goes away. The handler can stay a private instance method, since the lambda is inside the class. The public constructor becomes empty, so I'll drop it. The static constructor runs before the first instance exists, so no view misses a change. The same pattern appears in FarmFilterView, OperationView and AspectSurfaceView, so I'll fix those the same way. A test should create two views, change PlotId on one, and check that only that view's State follows, including for null and empty GUIDs. It should also check that a discarded view can be garbage-collected.